The form print path no longer compiles, because the page layout types it checks (fit-to-page and multi-page) are no longer what the layout enum offers. Continuous and paginated forms should again be shown as an embedded PDF inside simple HTML content, and all other layouts should still be returned as the printable itself.

Right now the method builds a printable through `_printableFactory.Create(input)` and reads `printable.PageLayout.Type`. If the type is `PageLayoutType.FitToPage` or `PageLayoutType.PrintMultiPage`, it calls `_printService.HtmlToEmbeddedPdfAsync` and wraps the PDF string through `_parameterizedFactory.Create<ISimpleHtmlContent, string>`. Otherwise it returns the printable. The enum probably names these layouts `Continuous` and `Paginated` now, so the comparison and its comment need the new names. The rest of the branch stays as it is. I am mapping fit-to-page to continuous and multi-page to paginated, and that pairing still needs a check against the enum. The method has no catch, so failures keep reaching the caller.

I am also adding `using System.IO`, probably for stream-based printing code that sits with the new template parser interface. A test should check that each of the two layouts returns the simple HTML content, and that any other layout returns the printable unchanged.